Four places in the client copy downloaded bytes into a WinRT in-memory stream by hand: avatars, photo bubbles, the ringer and the settings ringtone preview. Each one has its own copy of the write-then-rewind steps. That code should exist once, so the rewind cannot be forgotten or drift between the copies.

AvatarImage currently builds an InMemoryRandomAccessStream, writes the avatar bytes through a DataWriter on GetOutputStreamAt(0), awaits StoreAsync, and calls Seek(0) before BitmapImage.SetSourceAsync. PhotoBubble, Ringer and SettingsPage repeat the same sequence. In Ringer and SettingsPage the Seek comes after the staleness check rather than right after writing. The sequence only works if the writer is disposed and the stream is rewound. If either step is skipped, the reader starts at the end of the stream. I'll move the sequence into the existing Ui static class as one helper. It writes the bytes, rewinds, and returns the stream for the caller to dispose. That way AvatarImage's using declaration still owns the stream's lifetime.

The Windows.Storage.Streams import then goes from AvatarImage and from the other callers that no longer need it. The stale-load checks stay where they are: AvatarImage compares load to _load, and Ringer and SettingsPage dispose and return when superseded. A test should confirm that the returned stream is at position 0 and holds exactly the input bytes.